The command-line parameter reader in GetParam uses terse local names (s, str, s2) that make it hard to follow during review. Rename them so the code reads clearly. Parsing behaviour and return values must stay exactly the same, since callers depend on them.

GetParam splits the global commandline on '/'. It then walks the pieces and takes the first one that starts with strParam, which is a prefix match. It takes whatever follows the first space, trims it, and returns it. An empty value comes back as "true", or "" when the name is "password". The locals s, str and s2 say nothing about their role, so I am renaming them to segments, segment and value. This matches the tidying elsewhere in the service, such as assemblyInfo becoming providerName and ass becoming assembly.

I am deliberately not fixing the quirks that the comments already describe. Values containing '/' still get cut, prefix matching still lets the first match win, and the value is still trimmed more than once. Any of those fixes would change results for existing callers and belongs in its own change. The space position i stays as it is, since it is just an index. Because this is only a rename, a test should pin down the current outputs and confirm they are unchanged: a switch with no value, password with no value, a switch with a value, and a prefix collision.